The class that reads a received packet's bytes is called `NetworkAddress`, which suggests an endpoint or IP address rather than a packet reader. Callers and handler authors get misled by the name. Rename it to reflect what it does, across the network interface, listener, game managers and tests.

The class `NetworkAddress` derives from `NetReader`, and its own doc comment calls it "the reader of a received packet". It is what `NetworkListener` hands to `NetworkBehaviour` in `OnNetworkReceive` and `OnNetworkReceiveUnconnected`. Handlers call things like `TryGetString` and `GetGuid` on it. Nothing about it is an address, and the unconnected callback already takes a separate `IPEndPoint`, so the name invites confusion. I'm renaming it to `PacketReader`. A type alias or a thin subclass kept under the old name would only keep the misleading name in circulation.

Since `GameManager` declares `OnNetworkReceiveUnconnected` as abstract and `OnNetworkReceive` as virtual, both signatures in `GameManager` must change together with the interface. Every override also has to follow: `NetServer`, `ExampleManager`, `PeerSocket` and its event type, `ServerDiscovery.OnReceive`, and the test double in `CoreTests`. The listener's doc comment needs updating too. Behaviour does not change. The existing test that feeds bytes through `SetSource` into `OnNetworkReceive` should still dispatch the same way once it is renamed, and a clean compile confirms nothing was missed.